The routine that reads the hull, chine, step, tunnel, propeller and rudder text boxes keeps a named boolean result for every numeric parse, parseOk1 through parseOk49. None of these flags is ever used. The compiler and IDE flag them as unused variables, and they make a long, repetitive block harder to read. Reviewers may also assume validation exists when it does not. The wanted outcome is that this block reads plainly, produces no unused-variable noise, and parses every input exactly as it does today.

Today the method calls adjustSliderLimits and then parses roughly fifty text boxes into fields. Most are parsed with double.TryParse using NumberStyles.Any and CurrentCulture, and numOfStations_input uses int.TryParse with NumberStyles.Integer. Each call's return value lands in a local named parseOk1 through parseOk49. As far as this block goes, nothing reads them afterward. The code goes straight on to normalise values such as foreFoot_inputval by multiplying by 0.01. The flags are dead stores. They produce warnings and suggest checking that never happens.

The simplest fix is to call TryParse as a statement and drop the assignment. I considered the alternative the code seems to suggest, which is to actually act on the flags. That could mean aborting, highlighting the bad box, or falling back to a default. But that changes behaviour: on a failed parse, TryParse writes zero into the out field, and today that zero flows on into the geometry. Changing that needs its own decision about what the user should see. This change is a cleanup only, so the outcome must be identical. Discards such as assigning to the underscore would also work, but a bare call is just as clear here.

Edge cases stay exactly as they are. An empty or non-numeric box still yields 0 in the target field. The int parse for the station count still rejects decimals and yields 0. Culture handling is unchanged, so a comma-decimal locale still parses with a comma. The out targets, the styles and the order of calls all stay as they were, so any later code that depends on those fields sees the same values. I still need to look at the rest of the method and the class to confirm that no parseOk name is used somewhere else. Since they are locals, the compiler will tell me if one is.

The same tidy-up is going into neighbouring code, and I keep it behaviour-neutral there too. The slider handlers drop redundant (double) casts before multiplying by 0.1 or 0.01. Multiplying by a double literal already promotes the value, so the result is the same; I should still confirm the slider Value type. Where there was no multiplier, as with stepPosition_bar and stepDepth_bar, the text now comes from the slider value's own ToString. That is the same text only if Value is an integer, so I should check that too. Elsewhere, a stray double semicolon after the lc_input and chineHeight_input assignments is removed. Casts to Layer, Curve and Surface are dropped where the expression already has a usable type. Convert.ToDouble wrappers on values that are already doubles go away. Two Remove methods now return directly instead of through a temporary. None of this should alter results.

If validation is wanted later, it should be a separate piece of work. That work could reintroduce checks deliberately, ideally in a loop over a table of box-to-field pairs rather than forty-nine separate flags.

A test should pin down the parsing behaviour as it stands. Valid numbers in current-culture format land in the right fields. The forefoot value is scaled by 0.01 afterward. Blank or garbage text results in zero rather than an exception. The station count rejects non-integer text. It is also worth a build check that the unused-variable warnings for this method are gone.